The enums for user roles and log statuses have been reworked across the project. Roles now have one set of names, and log statuses use the shared Information and Error members. The support-request form still refers to the old duty role and the old "action" log status, so it no longer fits the rest of the code. The form should treat the operator role the way it used to treat the duty role, and all of its user-facing notices should be raised at the informational level. The form's behaviour and messages should stay as they are.

The form branches on the active user's role in three places. When it opens, any role other than the duty role, ERoleName.Дежурный, gets the sender name and Telegram login locked, and the topic, keyboard, add-button and file-list rows collapse. When the message is sent, only the duty role gets a leading "@" on a typed Telegram login. After a ticket is registered, the weekend and working-hours notices are shown only to non-duty roles. Every notice the form raises goes through AppLogs.MessageLog with ELogStatus.ДЕЙСТВИЕ. That covers the missing-name prompt, the ticket number, the send failure, the size limits and the refusals to remove service files or topic entries. The exception handler in the send path uses the same status.

The cause is the enum consolidation happening elsewhere. Other call sites are moving from a mix of spellings to one set of members. ADMINISTRATOR and Administrator become Администратор, DIRECTOR becomes Собственник, CASHIER becomes Оператор, and INFORMATION and Info become Information. ERROR and STOPERROR become Error. This form is one of the places that still names the old members, so it has to follow. The front-line role that used to be called Дежурный here is the one the consolidated enum calls Оператор, the same member that replaces CASHIER in the main form. I use Оператор in all three role checks and keep the comparison operators exactly as they are. The != checks stay !=, and the Telegram check stays ==. That way the locked-down form and the "@" prefix still land on the same people.

For the log status, every use of ДЕЙСТВИЕ here is a plain notice to the user: prompts, confirmations and limit messages. Information is the natural target and matches the import screen, which now uses it for both its success and failure notices. I could try to re-grade some of these while I'm in the file. For example, the catch block could arguably be Error, and the send-failure message might be too. I'd rather not. The old code used one status for everything, and changing how these messages look or get filtered is a separate decision from a rename. So every ДЕЙСТВИЕ becomes Information, including the four-argument overload in the catch block. Its exception argument and show flag stay as they are.

I'm leaving the comments alone even though they still say "duty role". The code reads correctly with Оператор, and rewording the prose is optional. The weekend and working-hours logic, the 5 MB per-item limit and the 25 MB total limit all stay exactly as they are. This is a naming change only.

Other files that mention Дежурный or ДЕЙСТВИЕ need the same treatment. The project won't build until every reference to a dropped member is gone, so I'll search the whole solution for the old names instead of trusting the compiler one file at a time. Some places may store roles as integers, the way the report editor casts the role to int and compares it with RoleID. For those I still need to check that the numeric value behind Оператор matches what was stored for the old duty role. A mismatch there would silently change who gets the reduced form.

A test should confirm that a user with the Оператор role sees the full form and gets the "@" prefix on a Telegram login without one. Any other role should get the locked, collapsed layout and, after sending, the out-of-hours notices. It should also confirm that the form's notices are raised with ELogStatus.Information. At minimum, the solution has to compile with no remaining references to the retired enum members.